The method that builds the SQL to save a record into the SAT master table uses meaningless local names such as str, str1, str3, str4, str5, total1 and total2. Anyone reading it has to trace each variable to learn what it holds, such as the payment date in SQL form, the payroll totals, or the generated payroll and foreign-trade fragments. The locals should have descriptive names so the query-building logic can be read and maintained safely. The generated SQL and the stored values must not change in any way.

The method builds one large SQL statement in objQuery. It begins by defaulting several string fields on MaestraInfo to empty. When a payroll 1.2 complement is present, it computes Descuento, Total and Subtotal from TotalDeducciones, TotalPercepciones and TotalOtrosPagos. It then formats FechaPago, writes the update and insert parts, and at the end appends the payroll 1.1, payroll 1.2 and foreign-trade fragments. The logic works, but the locals say nothing about what they hold. str4 is the payment date formatted as yyyy-MM-dd. str5 is either N'<date>' or the literal NULL, chosen by whether the date's Year is 1. total1 and total2 are perceptions and other payments. str, str1 and str3 are SQL fragments returned by builder methods.

The problem is purely one of reading. The riskiest spot is str5, which appears in two distant places, the FechaPago assignment in the update and the value list in the insert. A reader cannot tell at a glance that it is a ready-to-embed SQL literal that may be NULL without quotes. The quoting around it differs from the FechaFacturacion next to it, which wraps date.ToString in quotes inline. A name like fechaPagoSql makes that difference obvious. Its source, fechaPagoTexto, states that it is only the text form.

I am doing only renames, not restructuring. The code invites bigger cleanups: the two string.Format("{0}", ...) wrappers are redundant, date is reassigned to MaestraInfo.FechaPago twice in a row, and the query is built by concatenation. Changing any of those carries some risk of altering the output or its behavior. This change should be provably a no-op, so I leave those for a separate change. For the payroll totals I use totalPercepciones and totalOtrosPagos, matching the Nomina12 property names, so the Total and Subtotal formulas read as what they are.

Scope matters for the renames. str is declared at method top and only assigned inside the foreach over the 1.2 payroll entries. I keep it at that scope and call it nomina12Query, so its lifetime is unchanged. str3 and str1 are declared inside their if blocks. They become nomina11Query and comercioExteriorQuery in place. I must check that none of the new names collide with an existing local, parameter or field reachable from the method. In particular nothing else in the method should already be called fechaPagoSql or nomina12Query. A collision with a field would compile silently and change which value is read. I also need to update every use of each old name, including the long insert line where str5 starts the concatenation.

Since these are locals, nothing outside the method changes. Callers, the builder methods, CLS_gMaestraSATFieldNames and the StringResources lookups are untouched. No other file needs editing.

For testing, the useful check is that the generated query text is identical before and after for representative inputs. Cover a record with FechaPago at the default date, so Year is 1 and NULL is emitted. Cover one with a real payment date, so the N-quoted literal appears in both the update and insert parts. Cover a payroll 1.2 record with several Nomina12 entries, to confirm Total, Subtotal, Descuento and each appended fragment. Also cover a 1.1 payroll and a foreign-trade complement. Comparing the full objQuery string against a captured baseline pins this down.